Nerves are misplaced on the coronal and sagittal slices. A point drawn on the coronal pane lands at the wrong 3D position, and an existing nerve is drawn in the wrong spot on both panes. The coronal picture is mirrored, but the overlay flip and the mirroring width are applied to the sagittal one instead. Nerves must line up on every pane, or measurements near them mislead.

Right now the nerve manager treats a SliceType.Coronal frame as keeping one y, so a point maps to (x, frame, y). It treats Sagittal as keeping one x and mirrored, so a point maps to (frame, dim − x, y). Display follows the same split: Coronal goes to GetNerveDisplayForCoronalView and Sagittal to GetNerveDisplayForSagittalView. In this viewer it is the other way round. A Coronal frame keeps one x and runs along y mirrored, and MPRView's sagittalView is the pane that shows it. A Sagittal frame keeps one y. So the Coronal and Sagittal cases here are each paired with the wrong geometry.

I'll swap the case labels in both the point mapping and the display switch. I'll keep the builder names, because the code inside them is already correct for the geometry it handles. A comment will note that the builder named for sagittal draws coronal slices. Renaming would spread the change further for no benefit.

The same mix-up shows up in other places:
- the overlay Flip in the view,
- which pane answers the picture width for a nerve (it must be the coronal one),
- the selection marks and their mirroring, which now use Height,
- going to a selected frame.

If nothing answers StudyDimensionNeeded, dim stays 0.

Tests should check that a point drawn on the coronal pane at frame 12 lands at (12, NY − 8, 5). They should also check that the coronal display contains the mirrored point, and that the reported width equals NY.